When the source image has an alpha channel or uses an indexed palette, the generated BMP has the wrong pixel layout. The code assumes three bytes per pixel, so the output gets corrupted or misaligned. Output should be a correct 24-bit RGB BMP whatever the input format.

Right now palettedImage is a Clone of m_clOriginalImage, so it keeps the original pixel format. The code that follows computes imageBytes as Height × Width × 3 and then replaces that with a padded size used for the seek. Both assume three bytes per pixel. With a 32-bit ARGB source, or an 8-bit or 4-bit indexed one, the saved BMP has a different row stride and header layout, so the byte offsets the later code relies on no longer match. Cloning can't fix this, and neither can working out the stride per format, because indexed images can't be written pixel by pixel in the usual way.

So I create a fresh Bitmap of the same size in Format24bppRgb and draw the original onto it with a Graphics that is disposed right after. That fixes the layout for every input. Alpha gets flattened against the empty (black) background, which is probably acceptable for a palette tool. I still need to check that the rest of the code doesn't read PixelFormat or palette entries from the original. A test should feed a 32bpp ARGB image and an indexed PNG and confirm that the output BMP is 24-bit with the expected padded size.